When the saved last-run timestamp in the registry is missing, garbled or in an unexpected format, the wash-and-go status check throws instead of giving a status. It should report an unknown status in that case. Registry keys opened along the way should also be released properly.

Right now the status method reads a stored string into `ret` and passes it straight to `DateTime.Parse`, subtracting the result from `DateTime.Now` before handing the span to `GetStatusFromTimeSpan`. Any value that does not parse, such as an empty string, text saved under another culture or a hand-edited entry, raises a `FormatException` at that call. I switch to `DateTime.TryParse` and return `WashAndGoStatus.STATUS_UNKNOWN` when it fails. That value already exists, so callers probably handle it, and an unparseable timestamp genuinely means we don't know how old the run is. Wrapping the whole method in try/catch is the other option, but it would also hide unrelated faults.

Separately, in the registry reader further down, `KeeperKey`, `Settings` and `ErrOld` are opened and never disposed. Declaring them as `using var` closes each one on every return path, including the early null returns, and on the exception path of the surrounding try. Tests should cover a garbage string and a valid timestamp, checking that the first gives unknown and the second still gives a computed status.